Chart loading in the stage note handler misbehaves in two ways. On a device whose decimal separator is a comma, such as a German locale, note times like "2.3" in the chart XML are not read correctly. When a chart ends on a tail, the end-of-chart delay is only reported for hold tails. Hit tails are ignored, a head sitting at the very first index is never found, and a tail can report more than once. Charts should load the same on every locale, and a chart ending on a hold tail or a hit tail should report its head's end delay exactly once.

The chart parser reads NoteTime and NoteTerm with a plain float.Parse, which uses the current culture. Under de-DE, "2.3" fails to parse or parses to the wrong value. The chart format is fixed and always uses a dot, so the right fix is to parse with the invariant culture rather than convert the strings or temporarily switch culture. While I am in that attribute loop, I notice each of Type, MapID and NoteDir assigns to success and overwrites the one before it. Combining them with &= keeps an earlier failure from being hidden by a later success. The no-tail fallback for sustained length also subtracts fixedTime from sustainedTime, when sustainedTime is already the NoteTerm length. I should use it directly there.

In AppearanceProgress, the last-note handling only has a holdTail case. Its backward scan runs with i > 0, so index 0 is never checked. It also keeps scanning after a match, so every earlier head at that position invokes callbackEndOfNoteData. I'll let hitTail share the case and pick the head type from the tail type: holdHead for holdTail, hitHead for hitTail. The loop bound becomes i >= 0, and I break on the first match so the nearest head reports once.

For tests, the loading test should switch CurrentCulture to de-DE around Initialize and restore it in a finally, then check that fixedTime of note 0 is still 2.3. The end-of-data test needs two small charts, a hold pair and a hit pair, with the head at index 0 at 2.0 and the tail at 3.0. For each, I'll collect the callback values and assert there is exactly one, equal to 1.4 like the existing case.